Row stride for BMP pixel buffers is computed through a helper that sits on the bitmap info header type, and several encoding and decoding paths depend on it, including the RLE4 and RLE8 writers, the info-header size calculation, and the decode-to-bitmap code. Stride is a general pixel-layout rule, not something specific to a header, so it should come from one shared graphics utility that every caller uses. The RLE4 line compressor also has an unclear name that should say plainly what it does. Encoded output must not change.

Today the writer works out the row stride by calling BitmapInfoHeaderCore.CalcStride with the pixel width and bits per pixel. The RLE4 branch uses that value to size a two-line working buffer and compute the total buffer size. The RLE8 branch uses it to size abLine and abBuffer before looping over rows with CopyPixels. The same header-hosted helper is also called when ImageSize is filled into the info header, when negative strides are set for the bottom-up LockBits copy, and in _HasPixelData. Each of these callers ties pure layout arithmetic to a header struct, which is the wrong home for it.

I'll move the calls to GDI.CalcStride and leave the arguments as they are. The simplest alternative is to keep calling the header's method, but then the coupling stays. Writing the formula out inline at each site is worse, because the padding rule would be copied in several places and could drift apart. Every call site in this file and in the others switches together. Whether the old BitmapInfoHeaderCore.CalcStride stays as a forwarder or is removed needs a check for any callers left over. The decoding file should also name System.Windows.Int32Rect in full, so that a GDI import does not make the bare Int32Rect ambiguous. This file already uses the fully qualified name in the RLE8 loop, but I should confirm the RLE4 pRect declaration is unambiguous too.

In the RLE4 loop I'm also renaming DSymCompress_4bit to RLE4Encode at its single call site. Its definition needs the same rename. It still works in place on ibBuffer, and the code after the call still reads ibBuffer(0) and ibBuffer(1), so the behaviour does not depend on the name.

The risk is that GDI.CalcStride rounds differently, for example at widths that are not a multiple of 8 for 4-bit images, or at 1-bit and 24-bit widths. A test should encode Indexed4 and Indexed8 images at odd widths and compare the bytes with what the current code produces. It should also check that ImageSize and _HasPixelData give the same values as before.